Detaching a handler from one of the ThreeD COM objects' events, such as CView3DChanged, SetViewtoDefault, NewMinimumViewValue, ValuesChanged, ValuesModified or NewDXFFile, throws a NullReferenceException when no handler was ever attached to that object. This happens in ordinary cleanup code that unsubscribes unconditionally, for example when a form closes or an object is disposed. Removing a handler that was never added should quietly do nothing, as it does for normal .NET events, so callers do not need to track which subscriptions actually happened or wrap every removal in a try block.

Every remove_* method in these event helper classes works the same way. It takes the monitor on this, reads m_aEventSinkHelpers.Count into tmpCount, and walks the list looking for a sink helper whose delegate for that event matches the one passed in. The comment above the first loop says the count is taken before removal, and that a count of 1 means the list is empty once the match is removed. That second case is where the connection gets torn down. The loop itself looks only at helpers whose delegate for this particular event is non-null, because each helper carries a delegate for just one event.

The failure comes from reading Count on the list before checking the list itself. The list is probably created lazily in the add path, together with the connection point, so before the first add the field is still null. An unsubscribe that arrives first, or one that arrives again after teardown has nulled the list, dereferences null. The exception comes out of the try block, and the monitor is presumably released in a finally, so the lock is not leaked, but the caller still gets an exception for what should be a no-op.

The smallest fix is to make tmpCount zero when m_aEventSinkHelpers is null. Then the loop does not run, nothing is removed, and the method leaves through the same path it always uses. I prefer this to an early return, because the monitor handling and the shape of every method stay exactly as they are. I also reject creating the list in the constructor. That would change when the connection point is set up, and the teardown path would probably null the field again anyway. A check at the point of use covers both the never-subscribed case and the already-torn-down case.

This check has to go into every remove_* method in this file: the three on CView3D already named, plus the fourth CView3D one that comes before them, and the ones on CRotation, CValueandDiff, CScaling, clsGISStructurePrint and CClippingPlaneInfo. They share the same pattern, so fixing only one would leave the others throwing. The loop bodies, the delegate matching, and the last-element teardown stay unchanged. When the list is non-null, the behaviour is exactly what it was before.

Edge cases: a list that is present but empty already gave a count of zero and still does. A removal that finds no match in a non-empty list already did nothing. A double removal, where the first call tears the connection down, now does nothing on the second call, provided the teardown nulls the field; that part still needs a look. The add_* methods are not changed, and I am assuming they create the list on demand. If instead they read Count on a null list, that would be a separate bug worth checking.

A test should create each wrapper, call remove for a fresh delegate without any prior add, and expect no exception. It should then add and remove one handler, remove it a second time, and again expect no exception. Finally it should add two handlers, remove one, and confirm the other still receives the event. That last check pins down that the non-null path is unchanged.